RhinoDocumentViews, the per-document view collection, is currently a mutable List<RhinoView>. Anyone holding a document's Views can add, remove or clear entries behind the back of the view registry that owns that list. The wanted outcome is that a document's Views exposes only the active named view. The registry stays the sole owner and mutator of each open document's view list.

Today RhinoDocumentViews derives from List<RhinoView>. In OnDocumentOpening I build one of these, fill it through CreateView for each named view of the Rhino document, store it in _viewsOfOpenDocuments, and assign the same object to rhinoDocument.Views. So the registry's private bookkeeping and the public property are one mutable list. Inheriting from List is what leaks the mutators. I'd rather not keep the inheritance and try to hide methods, because new-shadowing doesn't stop callers who reach the list through its List type.

So the dictionary will hold plain List<RhinoView>, which the registry fills and owns. RhinoDocumentViews becomes a small wrapper that takes the RhinoDoc and that same list, and keeps its own field referring to the list. ActiveView keeps the same lookup: it gets the name of the active viewport's view and returns the single wrapper with that name, or null. It now queries the private field instead of this. Because the wrapper refers to the registry's list rather than a copy, later changes the registry makes still show through ActiveView. Any code that enumerated or indexed rhinoDocument.Views will stop compiling and probably needs a look. A test should check that ActiveView returns the view matching the active viewport, and null when the active viewport shows no named view.